The server sends no Application Insights telemetry, and there is no way to control its sampling from our global app settings. Operators should be able to set a fixed sampling percentage and exclusions under "appInsights.sampling". When that is missing or invalid, the SDK's default adaptive sampling should apply. Without this, we either lose telemetry or cannot keep its volume and cost under control.

Today AutofacConfigurator only sets up logging on the service collection, populates Autofac from it and registers the GlobalAppSettings instance. Startup does not add Application Insights at all. I'm adding the telemetry registration and the app-side sampling setup in Startup. My own sampling chain needs its settings from DI. I can't just register a settings instance in the container, because the web host's own IOptions<> registration wins over the container's. So I use AddOptions<AppInsightsSamplingSettings>().Configure, which resolves IGlobalAppSettingsSnapshot and reads "appInsights.sampling". If that section is missing I fall back to new(). Configure hands me an existing options object, so I copy Percentage, ExcludedTypes, ExcludedCategories and ExcludedMinSeverityLevel onto it rather than replacing it.

The second problem is that the SDK's adaptive sampling runs first and marks every item as already sampled, which would make my chain do nothing. I therefore set EnableAdaptiveSampling only when Percentage is not between 0 and 100 inclusive. A missing or out-of-range value keeps the default behaviour, and a valid value hands sampling to my chain. Tests should check that values bind from the settings key, and that the adaptive flag is off for 0, 100 and something in between. It should be on for -1, for 101 and when nothing is configured.